In the double-click handler of the error list, the local names `lView` and `ueeLView` are cryptic and misleading, since they hold a list view item and an error entry, not views. Rename them so the handler reads clearly, without changing behaviour.

ListView_MouseDoubleClick walks up from the click's original source to the parent ListViewItem. It casts that item's Content to UI_ErrorEntry and, if OnErrorEntryDblClicked has subscribers, passes the entry's Node to it. The locals are named `lView` and `ueeLView`. Both suggest a view, which is wrong: one is a ListViewItem and the other is an error entry. The comment above the cast also refers to `ueeLView`. I'm renaming them to `listViewItem` and `errorEntry` and updating that comment to match. This is part of a wider cleanup of poor names in this namespace, alongside `m_glypDir`, `createGlyphDir` and loop variables called `var`.

This is purely a rename. The null check on the item stays, and so does the unguarded `.Node` access, which the comment already says throws when Content isn't a UI_ErrorEntry. Fixing that is a separate concern. The names are local, so no other code needs changing. A build would confirm it, and a test should pin down that double-clicking an error row still raises OnErrorEntryDblClicked with that entry's Node.